The French fiscal-copy plugin's periodic check for duplicate print requests can run twice at once. The timer may fire again while a previous check is still in progress. Overlapping runs should be prevented so each pending duplicate request is processed only once and no copy is printed twice.

Today the timer callback sets checkingForPrintDuplicateRequests to true once the online check passes, and then runs the work inside a try block. Nothing reads that flag first, and the set is not guarded by a lock. A System.Threading-style timer can probably fire on a pool thread while the previous tick is still busy, and then two ticks would both go on to process the same requests. A plain "if flag, return" check before the assignment would still leave a window between the read and the write. So I'm adding a private readonly checkLock object and doing the test-and-set inside a lock. I'm keeping the lock body tiny, not locking the whole check, so a slow check makes later ticks skip instead of piling up blocked threads.

I'm keeping the set after the offline early return, as the existing comment says. The finally block still needs a look to confirm it clears the flag, or the check would never run again. A test should fire the callback concurrently and assert that the processing runs once per in-flight check.